The shared helper class is spelled "FunciotnClass", and every page and control names its instance field "FunciotnClassObj". The misspelling keeps spreading, makes searching harder and looks sloppy. Rename it to the correct spelling across the project so the code builds and behaves as before.

The default page keeps a FunciotnClassObj field, created when the page is constructed. Page_Load sets Title from its getSWTitle() on every request, postbacks included. The typo lives in the class name itself, so renaming only this file's field would leave callers inconsistent. The class declaration and every place that uses it have to move together. That means the footer page, the call-reports and preview-report pages, the transaction log page and the menu user control. Any file still naming the old type will fail to compile. I rename the field too, since its name repeats the misspelling.

I keep the scope narrow. Members such as getSWTitle, GetData, ODBCGetData and ConvertMdy keep their current names, and the page logic stays as it is. The comment about needing a runat="server" head stays. Markup or other references to the class name probably need a look as well. The real check is that the whole project builds, and that the title, menus and reports come out the same.